The project report lists schedule blocks only as bare rows. It does not show which blocks are actually configured or what their settings are. The report should present the configured schedule blocks on their own, each with its output and its start and end dates, so readers can see the real schedules.

Right now this collection class only turns each schedule-block object into a ReportFbScheduleBlock through CreateRow, and the report walks the generic rows from ToValues(). I'm giving ReportFbScheduleBlock a Configured flag and its own key/value settings (output bit, start date, end date). What's missing is a way for the report template to get only the configured blocks as typed rows. An unconfigured block has no useful dates, and listing it would only add noise.

I'll add a ConfiguredSchedules property. It casts the ToValues() result to ReportFbScheduleBlock, filters on Configured and materialises the result with ToList. I'm filtering here rather than in the template so the template just binds a typed list, the same way the drum and messaging sections now expose typed collections. The cast relies on CreateRow always producing ReportFbScheduleBlock, which it does. I'm less sure how ToValues treats usedOnly, so that needs a look. A test should check that blocks with Configured false or missing are excluded, that the order is kept, and that an empty collection returns an empty list.